Users have no global event that opens the report-designer path as a print preview. Today the page's print handling only knows plain print, print preview and the report designer. A preview variant is wanted that pages handle like an ordinary preview, including the existing guard against printing while data is still loading.

In BasePage's global-event switch, Print, PrintPreview and Reportdesginer share one branch. That branch first checks base.IsLoading and shows the "Drucken noch nicht möglich" warning if data is still loading. Otherwise it calls base.PrintPage, passing a preview flag that is true only for PrintPreview and a designer flag that is true only for Reportdesginer. The PossibleGlobalEvents enum in MainModule has no member for a designer-driven preview, so there is nothing to fire or catch. I'll append ReporthdesginerPreview to the end of that enum and keep the spelling as the member name has it. Appending rather than inserting leaves the existing members' positions unchanged.

In the handler I add the new case to the shared branch so it gets the same loading guard. I widen the preview argument with an "is PrintPreview or ReporthdesginerPreview" pattern. The designer argument stays tied to Reportdesginer alone, so the new event previews without opening the designer. Whoever fires this event still needs a look. A test should confirm that the new event reaches PrintPage with preview true and designer false, and that it is blocked while IsLoading is set.